End-of-day document generation needs coverage for a receipt whose main item is free (zero value) but which carries sub-items, paid with a zero payment. We want a regression test confirming such a stored receipt still yields an end-of-day document, since zero-value menus with sides are realistic.

The suite already stores receipts through _module.StoreDocument and checks retrieval by id. Nothing covers a receipt built from ServiceHost.NewReceipt where the first DocumentPositionItem has every gross and net field, base values included, set to 0 and holds a single sub-item: quantity 1, pcs, VAT identification 1 at 20 percent, revenue transaction type, with no value of its own. A zero-value menu with sides probably exercises aggregation paths such as VAT grouping or totals over sub-items that could divide by zero or skip items when an end-of-day document is built.

The assertion stays minimal on purpose: GetEndOfDayDocument for _module.FiscalClient must return non-null. Asserting exact totals would tie the test to aggregation details I have not settled. The payment amount also goes to 0 so the receipt stays consistent. Whether the end-of-day code handles this case today still needs checking by running the test. If it fails, the fix belongs in the end-of-day logic, not in the test.